The PowerCenter AST no longer builds against the current node-emission factory. When ConnectionReference nodes are read from XML, the code calls the factory by an old method name with PascalCase named arguments. It also imports a Tools namespace that the AST project should not depend on. Other node classes in the same AST have the same drift. I want ConnectionReference's XML reading and its builder to compile against the factory as it is now, with no change in behaviour: the same children, the same empty-option defaults and the same null checks. Until this is fixed, the InfPc AST cannot be built or used.

ConnectionReference has two XML read paths and one builder path. In the first, the element is empty, so the code reads past it and emits a node with an empty attribute array. In the second, it walks the child nodes, consumes the end tag and emits a node with the collected Attributes. Both paths call InfPcEmit.Instance.ConnectionReference with PascalCase named arguments: CnxRefName, ConnectionType, PartitionName and so on. Optional literals (PartitionName, Variable, ComponentVersion) become Option<InfPcLiteral>.Empty when they are null. The builder's Build method calls the same factory name, wraps it in a try, and turns an ArgumentNullException into its own error. The file also imports Snowflake.SnowConvert.InfPc.Tools.

The factory now names its creation entry points with a Create prefix and takes camelCase parameter names. Because the calls use named arguments, they are bound to the old parameter names, so the file fails to compile. The Tools using has to go as well. InfPcEmit is referenced unqualified, so it should resolve from the AST namespace itself. I still need to confirm that nothing else in this file pulls a type from Tools once the import is gone. The neighbouring node files show the same pattern: Attribute becomes CreateAttribute, SessTransformationInst loses the Tools import, and SapFuncInstanceParam gets the Create prefix and a different argument order.

The smallest correct fix is to rename the call sites and lowercase the named arguments. I will not switch to positional arguments. SapFuncInstanceParam shows how easily positional order drifts between the factory and the constructors, and named arguments let the compiler catch exactly that kind of mismatch. I will leave the null-to-Empty conversions alone. They keep a missing optional attribute an empty option rather than a null literal, and that is what the node constructor's null validation expects.

The builder path needs care. In Build, I only lowercase the argument names and keep the ConnectionReference method name rather than moving it to the Create-prefixed one. Before relying on that, I need to confirm that InfPcEmit still exposes ConnectionReference with camelCase parameters, and that it has the same ArgumentNullException behaviour the catch depends on. If only the Create-prefixed method remains, this call has to follow.

Beyond this file, every InfPc node that imports Tools or calls the old factory names needs the same treatment. Some builders also replace Aggregate(v => v.Build(), ...) or value.Build() with GetValue(), which I should keep consistent where it appears. InfPcLiteral has to exist in the AST namespace, because these signatures depend on Option<InfPcLiteral>.

A test should read a ConnectionReference element with no children and one with attribute children, and check that each field round-trips. When PARTITIONNAME, VARIABLE or COMPONENTVERSION is absent, the result should be an empty option, not a null. A third case should build a node through the builder with a required field left null, to check that the ArgumentNullException is still caught and reported as before.